The radio-button dots and icon dividers in ScrollHolder are spawned and placed with explicit conversions that do nothing. Each spawned object gets a (GameObject) cast, and each dot x coordinate gets a (float) cast. The same pattern of redundant conversions around object spawning appears in the related menu and scroll scripts. This adds noise to code that is already hard to read, and it probably triggers redundant-cast warnings in the IDE. I want this spawning and positioning code cleaned up so it reads plainly. The dots and dividers must be created, parented and positioned exactly as they are today.

Three ScrollHolder methods build the row of page-indicator dots in the same way. They loop j up to AJMAHPAMDJG. They reactivate or deactivate the existing entries in listOfRadioButton below i. For the rest they instantiate radioButton, parent it to RadioButtonContainer, set a unit local scale, and place it at j*FOLLKKKELLM on x. After the loop they shift the container left by (AJMAHPAMDJG / n)*FOLLKKKELLM, with n differing per method. The divider code works the same way: it instantiates DividerPrefab and reads IconDivider from the result. Every instantiation is wrapped in a (GameObject) cast, and every x coordinate is wrapped in (float)(...).

None of these conversions does anything. Object.Instantiate has a generic overload that returns the same type as the original passed in. If radioButton and DividerPrefab are declared as GameObject, the call already returns GameObject and the cast is dead weight. I still need to check the field types. If either field is typed as UnityEngine.Object, dropping the cast would be a compile error rather than a silent change. For the x coordinate, the Vector3 constructor takes floats. Whether FOLLKKKELLM is a float or an int, j*FOLLKKKELLM converts implicitly and gives the same value the explicit cast gives.

I want to confirm that removing the float cast does not move where integer arithmetic happens. The cast wraps the whole product, and for the container shift it also wraps the division, as in (float)((AJMAHPAMDJG / 5)*FOLLKKKELLM). So AJMAHPAMDJG / 5 (and / 4, / 6 elsewhere) is evaluated exactly as before, with integer truncation if AJMAHPAMDJG is an int. I must not add a cast inside the parentheses or change the operands, because that could change the shift. The other two constants in each Vector3 are plain integer literals and stay as they are. The MNPAOBEHMEF page-span calculation stays as it is too.

An alternative is to keep the casts and suppress the warning, or to switch to the `as GameObject` form. Neither helps. `as` hides a wrong prefab type behind a null, which would surface later at GetComponent. The generic overload makes the type explicit at compile time, which is strictly better. The related scripts still use `as GameObject` on their Instantiate calls: MPScrollHolder for dividers, and MainMenuControl for level buttons, oil fields and the dollar tribune. Those should get the same cleanup so the project is consistent, and each of those prefab fields needs the same type check. A few further files probably carry the same pattern and are worth a search.

The parent-then-local-transform ordering is untouched, so the existing comments about parenting before setting scale and position remain accurate. The divider lookup still depends on the prefab carrying an IconDivider component, exactly as now. Nothing about activation state, list bookkeeping or listOfIconDividerDeactive handling changes.

A test should pin down that behaviour is identical. For a given page count and starting i, each method should produce the same number of entries in listOfRadioButton. Every dot should have the same local position, scale and active state as before. RadioButtonContainer should end at the same local position, including the truncated page-count division. The divider path should still return an instance with a non-null IconDivider parented where it was before. A clean compile of all touched scripts with no new warnings is the other check.